The settings class no longer compiles against its configuration types. Zendavio.Phobo.Config is now reached as a single type rather than a namespace, so the old namespace import and the thumbnail-quality setting need updating. The app should build again with the same settings behaviour.

Right now this file imports Zendavio.Phobo.Config as a namespace and declares a public ThumbQuality field of type DisplayThumbQuality. Other code now calls members such as Central_PublishedBooksUrl directly on Zendavio.Phobo.Config, so Config is probably a type that holds DisplayThumbQuality. A plain namespace import of a type does not compile. A static import would not make the nested enum readable as a qualified name, so I alias the type as ApplicationConfig and write ApplicationConfig.DisplayThumbQuality. The other files use the same alias, which keeps references consistent.

I also make ThumbQuality internal. The enum is probably less visible than public, and a public field of that type would fail to compile. I still need to check that nothing outside the assembly reads the field. A build is the main check. After that, a test should confirm that the thumbnail-quality setting still loads and applies as before.